The Resource Usage view leaves out tasks that have no resource, so a user cannot see at a glance which work is still unstaffed. The view should open with an "Unassigned" row listing every leaf task without a resource under it. That row can be collapsed like a resource, but it must not be editable, deletable or counted among the file's real resources.

Today GetAllUnassigned returns only the entries in AllResourceAssignments whose Resource is null. Tasks with no resource usually have no assignment at all, so the list comes back mostly empty and the usage view has nothing to show for them. The app's main form also creates its own "Unassigned" Resource with id -1 each time a file opens. The view-building code cannot reach that object, and a fresh instance appears on every open. I will move that resource onto MPPFile as UnassignedResource, built in the constructor, and have the form read it from there. GetAllUnassigned will then walk AllTasks. It skips the project summary (UniqueID 0), null tasks, summaries with children and any task that already has assignments. For each task left it hands out a zero-unit ResourceAssignment with a null resource, and it caches these per task in a dictionary so the same object comes back each time. That keeps ParentItem settings attached to it.

Because these placeholders have no Resource, other code must cope with null. The collapse check falls back to UnassignedResource. Deleting an assignment null-checks its resource. The insert index clamps to 0 for the unassigned row. The grid refuses to edit a resource with a negative id. Tests should pin the new row order and confirm that real resource commands still work with the shifted row indices.